Prefab spawning across the project still wraps every Instantiate call in an explicit cast, such as (Transform), (OrbitParamCP), (PointLabel) or an "as" conversion. These casts add noise and can hide type mistakes. Spawning should rely on Instantiate's return type matching the prefab field's type, so the compiler checks it.

In GameGUI, three spawns use an old-style cast on the result of Instantiate: the capture radius circle is cast to Transform, the orbit parameter panel to OrbitParamCP, and the point label to PointLabel. The prefab fields probably already have those component types, so Unity's generic Instantiate overload returns the right type directly. That makes the casts redundant. The "as" form is also risky, because it would silently give null on a type mismatch instead of failing to compile. I am dropping the casts rather than writing Instantiate<T> with an explicit type argument, because inference from the field type is enough and reads cleanest.

The same cleanup applies to the other spawners that cast: CircleDisplayer, CursorSpaceChecker, CameraController, ObjectIconRenderer, HotkeyControllerCP, IconGenerator and AudioManager. I still need to check that each prefab field is declared with the component type, because a field typed as Object would stop compiling. Runtime behaviour should stay the same, including parenting with worldPositionStays false. A quick check is that the project compiles and that each spawned object still appears with its expected component.